After a search has been run and the user visits the Popular, Best and Most Played tabs, including loading more, going back to the Search tab may not run the search again. Users expect their earlier query's results, such as "Catan: Seafarers", to show up again.

At present the test for S4–S6 starts from a plain launch through StartTests.Launch(), walks the three list tabs, and checks that "load more" keeps the rows already listed. Nothing checks what happens on return to the search view once those tabs have replaced what is on screen. The view should probably keep its query and search again when it is shown. A test that starts with no query could never catch a failure here.

So I'll start the test with Search("catan"), leaving the tab loop unchanged. At the end I'll tap Search and expect "- Catan: Seafarers | 1997", a row that comes only from the catan query and is not in the list tabs. The Most tab already lists "- Catan", so a bare Catan check would not prove the search ran again. If the test fails, the search view's code for when it reappears needs a look.